The component removal routine launches its cleanup commands through one shared cmd process object. Several of these launches are not followed by a wait, so the next command can start while the previous one is still running. The folder passes over DriverStore\FileRepository and the file passes over Windows\Inf and System32\DriverStore can therefore overlap with the passes that follow them. Ownership, ACL and delete steps then race on the same mounted image, and the result depends on timing. Each cleanup command should finish before the next one starts, so that removal runs in its intended order and gives the same result every time.

Right now each step builds a long cmd argument string. The string runs a FOR /F loop over either a DIR /A:D /B /S listing piped through findstr, or a WHERE /r search inside the mounted image. For every match it runs SetACL twice, once to hand ownership to the Administrators SID and once to grant full access. It then deletes the match, with RD /S /Q (run twice) for folders or DEL /F /Q /A:A for files. Remove_Process.Start() returns as soon as cmd is launched. The comment on the first Start already says so, and it also says that WaitForExit only waits for the process most recently started on that object.

That is the root of the problem. Where a Start has no WaitForExit after it, the next assignment to StartInfo.Arguments and the next Start launch a second cmd while the first may still be walking the tree. This happens for the FileRepository folder pass, the Inf file pass and the DriverStore file pass, in both blocks of this routine. A later WaitForExit only covers the last cmd, so earlier ones are never awaited. Concurrent runs can take ownership of and delete the same paths. A WHERE listing can also be built while an RD is still removing folders under it, which leads to failures that depend on timing and to files left behind.

The fix I want is to call WaitForExit immediately after every Start in these spots, so the commands run strictly one after another. I considered a few alternatives. One is a separate Process object per command with all of them awaited at the end, but parallelism is exactly what causes the damage here. Another is joining all passes into one cmd line with &, but that would fold several already long, delicately quoted argument strings together and make them harder to read and change. The code already uses the pattern of a Start followed by WaitForExit in places, so adding the missing waits keeps each step on its own and makes the order explicit. I also rewrite the first comment so it describes the new behaviour rather than the race.

There are some edge cases. WaitForExit has no timeout here, so if any SetACL or cmd run hangs, the routine blocks until it ends. Previously the hang would have been hidden behind later commands. This method probably runs on the thread that owns the form, since it reads ProtectVirtualBox.Checked and ProtectVMware.Checked, so the total duration now adds up in full. That still needs a look, but correctness matters more than overlap. The & chaining inside each command is unchanged, so a failed first RD still falls through to the second. Empty search results just let the cmd exit quickly, and the wait returns.

The same shared-object pattern appears in the sibling removal routines for the other components and for the boot image folder. They need the same waits, and their comments, which currently describe commands running at the same time or an earlier command not being awaited, must be corrected to match. I should scan the rest of the project for any remaining Start on Remove_Process that lacks a following WaitForExit.

A test should pin down ordering and completeness. One approach is to route the launches through a fake or logging runner and check that no command starts before the previous one has exited. Another is to run removal against a prepared mounted folder with matching directories and files under FileRepository, Inf, DriverStore and WinSxS, then check that no match survives and that repeated runs give identical results.